The code carries redundant casts and conversions that add noise and trip analyzer warnings. Examples are casting a NetworkCredential to ICredentials, calling ToString() on values that are already strings, and using "as IInputElement" on focus targets. The wanted outcome is cleaner code that behaves exactly as it does now.

In the credential handling, both the branch for one authentication mode and the domain-user branch where authenticationMode is 0 already hold a NetworkCredential in sCredentials. They then assign it to Credentials through an explicit (ICredentials) cast. NetworkCredential implements ICredentials, so the conversion is implicit and the cast only adds clutter. Dropping it leaves the assigned object and the resulting _userName and _password unchanged. Nothing at runtime moves, and the compiler will check the implicit conversion.

The same cleanup belongs in the other files. On the support page, ToString() is called on things that are probably already strings: ServicePack, the Text properties, TrimEnd's result and fullname. I should confirm their declared types before removing those calls. In the focus handlers, the "as IInputElement" cast is unnecessary if the elements already convert to IInputElement. The way to check all of this is that the project still builds cleanly, login still sets Credentials, and the support email body is unchanged.